When the funlegajomodif page refreshes with a selected attachment, the file is taken from whatever path the client posts in the upload field, which can point outside the temporary upload folder. It should always use a file of that name from the upload folder, so arbitrary local files never get attached to the entry.

The 'SUBRUTINA BUSCA ARCHIVO' routine takes AV10ArchUpload as it arrives from the form and works with that path directly. A posted value like a full path to some other file in the data folder then gets treated as the uploaded attachment. The fix is to ignore any directory the client supplies. At the top of the routine I ask gettemp for the temp folder and rebuild AV10ArchUpload from that folder plus only the file name. I trim the value first and turn backslashes into forward slashes before Path.GetFileName, so Windows-style input yields just the name whatever separators were sent. I could instead reject paths that contain separators, but rebuilding keeps normal uploads working without extra error handling.

A test posts ERFR. with vARCHUPLOAD pointing at notas.txt in the data folder and vSELECT set to notas.txt. It checks that the file is untouched, still reading "notas", and that Ficha1.FicDocAdju still holds only 7_acta.txt.